In CRM controllers, action parameters bound directly as strings (such as a name or search term from the route or query) reach the action without sanitization. Only properties of bound objects are cleaned. Plain string arguments should be sanitized the same way, so input handling is consistent.

Today OnActionExecuting returns early unless EsControllerCrm holds. It then loops over context.ActionArguments and passes every non-null value to SanitizeObject. The existing comment says it plainly: a string argument comes back unchanged, because SanitizeObject can only rewrite properties of an object, and a string's value can't be mutated in place. The only way to clean it is to put a new value back into the dictionary. I'll check for `is string`, call Sanitize on it, and store the result under the same key. Anything else non-null still goes through SanitizeObject.

Assigning to ActionArguments while enumerating it would invalidate the enumerator, so I'll iterate over a ToList() snapshot instead. That probably needs a System.Linq import, so the usings need a look. A test should cover a controller action with a raw string parameter and assert that the action receives the sanitized value. It should also confirm that null arguments and object arguments behave as before.